When the shark eats a person, the blood splatter effect often appears far from the shark's mouth. It can show up near the world origin or in some unrelated spot, not at the mouth where the victim vanishes. This happens for the generic victims and also for the female, civilian mother and officer cases. The splatter should spawn at the mouth's real location in the scene, wherever the shark is and however its hierarchy is set up. The kill feedback is the main payoff of eating someone, and it currently looks broken.

In the collision handling of SharkDistruction, every branch that handles a swallowed victim does the same few things. It untags the collider and instantiates the BloodSplatters prefab, which it schedules for destruction after 3 seconds. It then destroys the victim and enables the matching in-mouth model. The spawn point passed to Instantiate is MeninMouth.transform.localPosition. That value is relative to MeninMouth's parent, presumably somewhere on the shark rig. But Instantiate without a parent treats the position as world space. So the splatter lands at a small offset from the world origin instead of at the mouth. It only looks right if the shark's root happens to sit at the origin with no rotation or scale.

The fix is to use MeninMouth.transform.position, the world-space position, in every branch that spawns the effect. I could parent the splatter to MeninMouth and keep a local offset, but then the blood would move with the shark and inherit its rotation and scale. A splatter should stay where the bite happened, so an unparented world-space spawn fits better. Keeping Quaternion.identity and the 3-second Destroy is fine. All five instantiation sites have the same mistake, and I should fix them together rather than leave one branch inconsistent.

There is one ordering detail. In some branches MeninMouth itself may be inactive when the effect spawns. Reading position from an inactive transform still returns a valid world position, so that is not a problem. In the branch that later calls MeninMouth.SetActive(true), the splatter is spawned before that call, which is fine for the same reason. A test should move the shark away from the origin, trigger a bite, and assert that the spawned BloodSplatters instance sits at MeninMouth's world position. It should check this for at least the generic case and one named-victim case.